The update plans for root cause categories and root causes tag every server call with the generic "Update" task type, even when the call creates or deletes something. Across the plan makers, the task type enum has grown into a mix of vague and one-off values such as Update, MetaRequest, CreateGroup, FieldReportReferences and Rfi, with no clear meaning. We want plain server calls to carry a single generic kind. Only the operations that really need their own identity should keep a distinct kind, under clearer names. Task types should then mean something when read or filtered on.

Right now the root cause plan maker passes UpdateTaskType.Update to MakeDordeTorApiTask for all six operations: updating, creating and removing a category, and updating, creating and deleting a root cause. For CreateRootCauseCategory, DeleteRootCauseCategory, CreateRootCause and DeleteRootCause, the "Update" label is wrong. The other makers have the same problem in different forms. The group plan tags DeleteUserGroup with UpdateGroup. The workflow RFI settings call uses MetaRequest. Field report references and file groups each have their own bespoke values. The enum describes where a call came from, not what kind of task it is.

My approach is to tag every ordinary, self-contained API call with one value, DordeTorApiCall. Only a small set gets names that describe the operation: CreateOrUpdateFieldReport for the field report main data, UpsertRfi for the RFI upsert and its reference tasks, and InviteUser for invitations. I considered adding per-entity values such as CreateRootCauseCategory or DeleteRootCause to fix the mislabelling here. I rejected that because it grows the enum in exactly the way that made it confusing. I have not found any consumer that needs to tell a root cause delete apart from any other plain call, though I still need to confirm that. So in this file the change is just the task type argument, in six places. The route arguments, the cleared Id on the wire objects, and the TakeChanges calls all stay the same.

Removing or renaming enum members is the risky part. Every switch, comparison or serialized use of UpdateTaskType needs a look: executors, retry or ordering logic, logging, and anything persisted with the old names or numeric values. If queued tasks store the enum by value, renumbering could mislabel tasks that were saved before the upgrade. I also need to make sure no plan maker still refers to a removed member. The compiler should catch that, but only for the members that are actually deleted.

Tests should check that each category and root cause operation (update, create, remove) produces a task of type DordeTorApiCall with the expected API call and that the changes are taken from the context. The field report, RFI and invitation plans should be checked for their specific named types. Wherever consumers branch on task type, a test should confirm that the generic kind is handled the same way as the old values it replaces.